Several screens of the SV sensor settings tool use misleading local names for what GetFtpFile returns. In the config update result check it is called aLocalFile, which suggests a path. We want names that match what the value holds and are the same across screens, without any change in behaviour.

After the config update, this code fetches the result file through clsFtpTool.mInstance.GetFtpFile with the config_result server and download names. It stores the return value in a local string called aLocalFile and passes it to infoCheck with aRaw and aRet. If aRaw is not "OK", it builds the "コンフィグ更新" error. The communication test screen and the PCS/system config loading code are being renamed at the same time, to aData and srcData. I'll use aData here so the same value has the same name everywhere, rather than keep a name that hints at a path. I'm going by how the other screens treat this value. I should still read GetFtpFile to confirm it really returns data and not a path before I settle on the name.

The variable is declared inside this else branch, so renaming it means changing only the declaration and the infoCheck call. The FTP fetch, infoCheck and error messages stay the same. A test should check that a failed download still gives the "コンフィグ更新結果ファイルの取得に失敗しました" message. It should also check that a result that is not OK still gives the "コンフィグ更新" error text from infoCheck.